The local point variables in the scalebar layout code have misleading names. The bar's left endpoint is called `ptReguaUpperRight`, and the right endpoint is `ptReguaUpper2`. A reader naturally assumes the first point sits at the upper right, and then misreads how the bar line, end ticks and label position are worked out. The names should match what the points actually are, the left and right ends of the horizontal bar. The scalebar's output and drawing must not change in any way.

The present code starts from `point`, the upper-left corner of the background area near the bottom-right of the image. It offsets a copy horizontally by `(backgroundWidth - barWidth) / 2` and vertically by `barMargin + barHeight / 2`. That puts the point at the left end of the bar, halfway down its height. The second point sits at the same Y, `barWidth - stroke` further right. So the one named `ptReguaUpperRight` is the left endpoint, and `ptReguaUpper2` is the right endpoint. The "Upper" in both names is also wrong, because both points are on the bar's vertical center line. Neither is on its upper edge. The end-tick points already follow a left/right pattern (`ptReguaEndLeftUp`, `ptReguaEndRightDown`), and they take their X from these two points. That makes the mismatch easy to trip over.

I'll rename them `ptReguaLeft` and `ptReguaRight`. This keeps the existing "Regua" prefix and matches the Left/Right words in the tick names, so the block reads the same way throughout. I thought about renaming everything to English or adding a comment instead. A comment would leave the misleading identifiers in place, and a wider rename goes beyond what is needed here.

These are local variables, so the rename only touches uses inside this method. Those uses are the two tick pairs, `labelPosition`, and the `BarLine` array in the returned `ScalebarProperties`. The order in `BarLine` stays left then right, and no arithmetic changes. Every computed value and the public shape of the result stay exactly the same. A test that checks the `BarLine` endpoints, tick positions and label position for a fixed image size would still pass. Such a test is also worth having to pin that the first `BarLine` point has the smaller X.